The public method on GamepadController that registers a callback for a joystick axis direction is misspelled as "SetAxisDelegete". Callers such as DigitalInputManager have to copy the typo, which makes the API harder to find and easy to mistype. The method should be spelled "SetAxisDelegate", and every caller should keep its current behaviour.

Today GamepadController exposes SetAxisDelegete(JoystickAxis, AxisDelegate), which adds the delegate to axisDelegates at the axis index. DigitalInputManager's SubscribeToInput coroutine waits one frame and then calls it four times, binding KeyRightPressed, KeyLeftPressed, KeyUpPressed and KeyDownPressed to the horizontal and vertical positive and negative axes. It then sets the clear delegates for the horizontal and vertical axes, which are already spelled correctly. The only problem is the misspelled method name, and the registration logic itself is fine.

I'll rename the method in place instead of adding a correctly spelled wrapper next to the old one. A second entry point doing the same += would invite double registration and leave the typo in the API. Renaming means every call site has to change in the same step, or the project stops compiling. I'll update the four calls in DigitalInputManager and probably search the rest of the project for any other uses of SetAxisDelegete. The neighbouring methods that work on axisDelegatesSlow also need a quick check for the same typo. A test only needs to confirm that the four directions still reach their handlers and that the project builds.